Monthly travel reports mix up data between users and crash on incomplete data. When daily reports are filled in, every receipt with a matching date gets attached, even receipts belonging to other users. Loading a report whose user cannot be found throws instead of leaving the user empty. Counting receipts or computing catering fails when a report has no daily reports at all. Each report should show only its own user's receipts and tolerate missing user or daily report data.

Inside the loop over monthlyReport.DailyReports, each travelReport gets its Receipts from every receipt whose Date equals the report's date. The comment there admits this ignores the user, so one user's receipts show up in another user's report whenever the days coincide. I will also require receipt.UserId to equal monthlyReport.UserId. That is the same key used to look up the User by DistrictId, so it matches how the report is tied to a person. Separately, LoadAddress is called on monthlyReport.User before the existing null check, so a missing user throws a null reference. I will move that call inside the null check next to the Car lookup, rather than adding a second guard.

The receipt counter's comment says DailyReports must not be null, unlike the money and kilometre counts. I am not relying on that. A null list will count as zero receipts, with an early return. The catering calculation iterates DailyReports without a guard too, so I will return zero Money when the list is null. Tests should cover two users with receipts on the same date, checking that each report gets only its own. They should also cover a report whose user lookup returns null, and both the count and catering paths with DailyReports set to null.